The World class and the code around it are out of step with each other, so the build does not hold together. World now has to live as one partial class over several files, but the shared Instance is declared where it may clash with another part. UpdateAllCurrentlyUnderAttackValues calls the per-node in-loop under-attack step with argument types that no longer match what that step takes. Its profiling sample is also gated on a tier that doesn't fit a once-per-step pass. The wanted outcome is a clean build, with profiling samples grouped the same way everywhere.

Right now this part of World declares the static readonly Instance itself. Its UpdateAllCurrentlyUnderAttackValues wraps three DoForNodesMeeting passes in a profiling sample gated on ProfilingLevel.NormalLevel. The middle pass calls DoUpdateUnderAttackCount_InLoopLogic with three nulls cast to List<Armada>, List<Armada> and Combat. Other World code is being folded into partial pieces of the same class, and those pieces reach the singleton through World.Instance. So Instance should probably be declared in exactly one other part, and I take it out here to avoid a duplicate member. I still need to check that it really is declared elsewhere before I drop it.

The typed nulls matter because they pick the overload. The in-loop step now seems to take two race-by-node-type float tables, ZenmevelEnumIndexedArray_RaceType<ZenmevelEnumIndexedArray_MetaMapNodeType<float>>, plus a MetaMapNode. I'll make the casts name exactly those types and not leave bare nulls, since bare nulls might become ambiguous. Passing null for all three is meant as "no precomputed context, do the full world pass". I need to confirm that the in-loop logic really treats each null that way and doesn't dereference any of them.

For profiling, the other files are moving their gates away from a mix of names (ExtraProfilingOfImportantParts, Triage, ProfilerDepth.NameOnly). Once-per-step work goes to BasicPerStepStuff and per-ship or per-node work goes to BasicPerNodeOrPerShipStuff. This method runs once per step over all nodes, so it belongs in the per-step tier. Its start and stop checks must use the same level, or the sample stack ends up unbalanced. A test should run UpdateAllCurrentlyUnderAttackValues with profiling at BasicPerStepStuff and check that the named sample opens and closes once. It should also check that the sample isn't recorded at a lower level, and that under-attack counts for a known setup of nodes come out as expected.